When a friend request is accepted, the new friend is never recorded in the player's friend list or saved. Only their profile gets fetched. The accepted friend should be kept and the saved friend list updated, so the friendship persists and shows up.

Today Answer_OK treats an accepted reply by only calling ReadBaseInfo on the target uid. A refused reply drops the uid locally and writes the friend list. So the refusal path keeps the saved list consistent, but the acceptance path never adds the uid and never saves anything. The friendship is probably lost on the next load. The fix mirrors the refusal branch: call SocialSingleton.AddNewFriendUid with the uid, then WriteFriendListInfo, and only after that fetch the profile. That way the list already contains the friend when the profile data arrives.

I still need to check whether AddNewFriendUid ignores a uid that is already in the list, since a repeated acceptance could otherwise duplicate it. The doc comment needs updating to match. Separately, RefreshServeDataFromDto_InvitationMessage_Battle now returns true for a refusal ("rjb") as well as for an invitation, so refusals also get shown. A test should pin down that acceptance leaves the uid in the saved list exactly once.